In the Trados direct analysis import screen, handlers can run more than once for a single event after the view is activated again. Importing also crashes when a Customer element in the XML has no Name attribute. Each event should fire once, and a customer without a name should import with an empty customer instead of failing.

The setup code attaches ListView_ProcessSelectedItem to the row collection's list view and Entity_PropertyChanged to the current NPImportAnalysisTradosDirect. Nothing stops the same handler from being attached twice if this code runs again for the same list view or entity. Then every selection or property change runs the handler twice or more, which probably means duplicate processing. I could track a flag or move the subscription somewhere else, but unsubscribing right before subscribing is the simplest fix. Removing a handler that was never added does nothing in .NET, so first-time setup is unaffected. A test should activate the view twice and check that one property change calls the handler once.

In the XML parsing, nn2.Attribute("Name").Value throws NullReferenceException when a Customer element has no Name attribute. The null-conditional operator leaves row.Customer null in that case, which fits the nearby code that checks attributes for null. A test should parse a Customer element without Name and check that the row's Customer is null and no exception is thrown.